The service method that fills in the SafeCare form returns patient and referral details for any document, patient or referral ID it is given. It never checks whether the signed-in user may see that patient, and it does the same when nobody is signed in. Patient identifiers, referral summaries and referral bodies can therefore reach the wrong users. The method should return patient and referral answers only to a signed-in user who has access to the patient involved. Other callers should get an empty result rather than an error. Authorized users should see no difference.

Right now the method opens a UnitOfWorkScope and builds ExamProviders when CurrentUser is set. After that, the document, patient and referral lookups run whether or not anyone is signed in. When DocumentId is not -1, the method loads the document and copies its patient ID and referral ID into the request. The PatientId block then adds VisibleID and other pInfo answers whenever dbPatient is found. The ReferralId block adds Summary and the HERegBody editor content whenever dbReferral is found. Nothing ties any of this to the caller. The access rule already exists as Bus.UserHasAccessToPatient, and the other services I am changing alongside this one use it in the same way.

I read CurrentUser into a local CU near the top and use that for every access check. On the document path I return ret early if CU is null or lacks access to dbDocument.Patient. This stops the method before it copies IDs from a document the caller shouldn't reach. A plain gate would not do that, because the patient and referral blocks would still run on the copied IDs. When patient or referral IDs arrive directly, I add the same condition to the existing null checks on dbPatient and dbReferral, using dbReferral.Patient for the referral. ret already has an ExamProviders list at that point, so callers still get a well-formed response.

Some edge cases stay as they are. A missing document still fails on dbDocument.Patient for a signed-in user, just as it does today. I still need to look at how UserHasAccessToPatient handles a referral whose Patient is null. I also need to confirm that this web method has session enabled, since otherwise CurrentUser may always be null. Tests should cover these cases. An unauthorized or anonymous user asking by document, patient or referral ID should get no pInfo or rInfo answers. An authorized user should get the same answers as before.